When number lists are validated in the graph models, one invalid token can be reported by either of two identical error blocks: one for a pattern mismatch and one for a parse failure. Each token should be checked once, with one error path, and accepted or rejected input must not change.

Right now each token goes through two checks in a row. First it is matched against `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$`. If it passes, it goes to double.TryParse. A failure at either step calls ShowErrorMessage with ID_GRAPHS_NOTAVALIDNUMBER and returns. The pattern lets through things like a lone sign, a bare "." or "E", and those are caught only by the parse. So the two blocks exist for one reason and must be kept in step by hand, across several graph models.

I will join them into one condition: `!Regex.IsMatch(...) || !double.TryParse(str, out num)`. Because || short-circuits, the parse still runs only after the pattern matches, just as it does now. On the fall-through path both checks have run, so `num` is definitely assigned before it is used. The same merge goes into the sibling files; where there is an `else` branch, its inner TryParse block goes away. Comments that say TryParse "then rejects" should now say it is part of the same test.

Tests should cover these cases:
- a letter token fails the pattern and gives the message;
- "." and "+" pass the pattern but fail the parse, with the same message;
- a valid token such as "1.5" is stored;
- the check stops at the first bad token, before anything is stored.